Several identifiers in the printer utility's main window code are misspelled: DetectFrawework, widowInitial, WifiProtNo, the FlowContorlSetting property key, and the static Resourecs field that holds the current language name. Related spellings appear in other parts of the project, such as mRecevieData in the connection helpers. The misspellings make the code harder to search and read. They also invite mismatches, because settings are passed around by string key. The wanted outcome is correct spellings everywhere, with no change in behaviour.

Right now the constructor calls DetectFrawework, which looks up the NDP registry key and closes the window if .NET 4 is missing. The Wi‑Fi branch copies WifiProtNo onto the dialog before calling widowInitial, and the default serial settings are stored under "FlowContorlSetting". Resourecs is a public static string that widowInitial uses to build the language resource path. Each of these is a pure rename. The method becomes DetectFramework, the helper windowInitial, and the field WifiPortNo. The static becomes LanguageName, because "resources" would still not say what it holds.

The risky part is the string key. It is written here, read back and rewritten in the connection settings dialog, and read by the RS232 helper when it opens the port. If any one of those places keeps "FlowContorlSetting", the "is Handshake" checks quietly fail, and the serial port keeps its previous handshake instead of the chosen one. So every occurrence has to change together. The same applies to the dialog's FlowContorlSetting property and to mRecevieData in the RS232 and USB helpers and their callers. The other main window has its own DetectFrawework, widowInitial calls and Resourecs copy, and I rename those to match. The dialog's imf.WifiProtNo property must change too, or the build breaks. A quick test is to pick a flow control setting in the dialog, open the port, and check that mSerialPort.Handshake matches.